The ad setup code is hard to read. The variable holding the AccessServer component has the cryptic name `rs`. AccessServer.Start declares locals early and fills them with throwaway arrays and nulls that are overwritten at once. Tidy this so the intent is obvious, without changing ad fetching or refresh behaviour.

In SolvorixAdObject, the method that instantiates AdManager grabs its AccessServer component into a local called `rs`. It then sets CountDown, TopAdEnable and BottomAdEnable on that local before Start runs. The name tells a reader nothing, so I'm renaming it to `accessServer`. It's a local, so nothing outside the method can depend on it. `url` starts as null and `adlist` and `topAd` as fixed-size arrays, and each is overwritten before it is ever read. I'll declare each at the point it is assigned.

`bottomAd` is different. It is assigned inside a try, so I'll declare it without an initializer. C#'s definite-assignment rules still need every path to assign it before any later read. I need to check that the catch branch assigns it or leaves the method. If it doesn't, that path needs an explicit assignment. There's no new behaviour to test, so a compile plus a quick run with top and bottom ads on is enough. It should confirm that refresh timing and the enable flags still reach AccessServer.